While visiting another server's kingdom, the search bar should offer a back-to-kingdom button in place of the bookmarks button, and tapping it should return the player to their own server and city. Today the world-list test returns home through a generic fixed button, so it neither checks this visit-mode swap nor that the button goes away once the player is home.

The test travels to server 4 through the world list, waits for the host city label, and asserts that ChaID.sGuestServerId is 4. It then taps /UIRoot/M3UISearch/fixedButton to get home. That path says nothing about what the search bar shows during a visit. The wanted behaviour is that backKingdom appears in the bookmarks' place and collectButton is hidden. After the return, the player's own city label shows at wPosX1,wPosY2, sGuestServerId is back to 1, and backKingdom is gone again.

The search bar lives under the UI root, not under the scene root. Until now M3UI2DParent.Find<T> only searched its registered frames and the scene root's children, so code that refreshes the bar probably could not find it. I'm widening Find to also walk sCreateRoot's children. A separate lookup path is the other option, but the single entry point already handles maps and is the simpler one to extend. The test should wait for backKingdom with RunUntilShown, assert through Scenes.Show() that collectButton is absent during the visit and that backKingdom is absent after the return, and finish with AssertNoScriptException.